The physics checks in JobTests compare measured velocities with rounding to a number of decimal places. Values that sit near a rounding boundary can then fail even though they are very close to the expected speed, or pass while being further off. The test should compare these velocities within a fixed allowed error, so it is stable and means what it says.

Right now the test checks the horizontal speed (from velocity[0] and velocity[2]) against 2 using the Assert.Equal overload that takes an integer precision of 2, and checks that pushed[0] is -1.5 times velocity[0] with precision 1. That overload rounds both numbers to that many decimal places and then compares them. Two values only a tiny step apart can round to different results and fail, while values almost a whole rounding step apart can round to the same result and pass. With simulated physics driven by frames and seconds, small float drift is expected, so rounding makes the test both flaky and loose.

I'll switch these two calls to the double-tolerance overload. The speed check gets an absolute tolerance of 0.01, and the push check gets 0.02, because it multiplies by 1.5 and so carries more float error. The angularVelocity check can stay on precision 2 for now, but it probably has the same weakness and is worth a look. The test should pin down that the speed is 2 and the push ratio is -1.5 within these bounds.